The ad wrappers track their own readiness and each ad's load progress with bare numbers such as 0, 1 and 2. In this Kidoz wrapper and its sibling wrappers, those numbers are hard to read and easy to confuse. Each state should have a clear name, and behaviour must not change.

This Kidoz wrapper sets its own state to 1 once init finishes and to 2 after showInterstitial or showRewarded. LoadAd refuses any AdData whose state is not 0. The same small numbers mean different things in two separate state machines. For the wrapper, 2 means "showing". For an AdData, the IronSource availability check implies 2 means "loaded". A reader can easily mix the two up.

I'll replace the literals with named constants. Wrapper states go on the base class as STATE_INITED and STATE_SHOWING, and ad states go on AdData as STATE_NOT_LOADED and STATE_LOADED. I'll do this in every wrapper at once, because a partial switch would leave both styles side by side. I still need to confirm that the constants hold exactly 0, 1 and 2, so that nothing stored or compared elsewhere shifts. A test should pin down the behaviour. LoadAd must still return false for any ad not in the not-loaded state. A successful ShowAd must still leave the wrapper in the showing state, with the ad emptied. The nearby comments still say "state 0/1/2" and may need rewording later.